When a ticket is cut short by too many errors, running out of time or a stop, it is saved as Failed without Finished or Started, so history and results treat it as never completed. Every ended ticket should be recorded as started and finished, marked passed or failed.

Right now End() assigns the state outright. If AllAnswered holds, the state becomes Finished plus Passed or Failed depending on IsFailed. Otherwise it becomes just Failed. The plain assignment also wipes whatever flags were already set, Started included. So a ticket that ended early looks like one that never finished. The history code has to work around that: it counts a ticket as wrong only when it is Failed and lacks Finished. That hides tickets that were answered to the end but went over the error limit.

I'll OR the new flags into the existing state instead. That keeps Started and always adds Finished. Passed is set only when AllAnswered && !IsFailed; every other ending gets Failed. The consumer then changes IsWrong to check just the Failed flag, and the doc comment is updated to match. A test should cover three cases: a ticket stopped early keeps Started and gains Finished|Failed; a ticket fully answered within the limit gets Passed; a ticket fully answered over the limit gets Failed. I still need to check other readers of TestStates that may rely on the old "Failed without Finished" meaning.